The PatternMatcher constructor names its direction argument "readerReverse", and its XML doc comment uses the same name. That name suggests a reader object, but the flag only sets the matcher's default direction. It should get a clearer name, so the signature and its docs read naturally and stay consistent.

Today the internal PatternMatcher constructor takes codes, patternTexts, a boolean called readerReverse, and groupCount. It copies that boolean into isDefaultReverse. The doc comment says "Whether the reader reads in reverse by default," but the parameter feeds the matcher's own default direction, not a separate reader. The "reader" prefix is noise and reads oddly next to the field it fills. I'll rename the parameter to reverse and update the param tag to match. The description text can stay, because it still describes the behaviour.

This is purely a rename, so the assignment to isDefaultReverse and the rest of the constructor stay the same. Callers probably pass the argument by position, and then they don't need to change. Any caller that uses a named argument, readerReverse:, will break, so I should search the project for that before changing it. No new test is needed. The existing tests that build matchers in both directions should still pass unchanged.